In the cashier's cancel-withdraw-request view, the bindable property behind IsInProcess is exposed under a misleading field name that suggests a table background colour. It should follow the usual XAML naming convention so the code reads correctly and the property matches its name.

Right now CancelWithdrawRequest declares a static BindableProperty field called TableDefaultBackgroundProperty. It is registered with nameof(IsInProcess) as a bool defaulting to false and using OneWay binding. The IsInProcess getter and setter read and write through that field. According to the doc comment, the loader's IsRunning and IsVisible bind to IsInProcess. So the behaviour is fine, but the field name has nothing to do with what it stores. It also breaks the convention of naming the field after the property plus "Property", which tooling and readers expect. It probably came from copying another control.

I'm renaming the field to IsInProcessProperty and pointing the accessors at it. I'm not changing the registered name, type, owner, default or binding mode, so XAML bindings to IsInProcess keep working. Any other code that refers to TableDefaultBackgroundProperty by name still needs a search, although nothing else is expected to change. A test only needs to confirm that IsInProcess still starts false and that setting it toggles the loader.